The catalogue supplier detail row view model has no way to bind or edit the supplier's "applicable for all offices" flag. It also cannot say whether the supplier is already on the catalogue, and it gives the owning screen no signal when the row becomes dirty. Without that signal the screen's save and cancel commands go stale after edits. All three need to be covered.

Right now the row view model wraps a CatalogSupplierDetails entity and exposes its fields through Entity-backed properties. Each setter follows the same pattern: raise the change, then call AddConditionalIsDirty. The entity has an IsApplicableForAllOffice field, but no property exposes it, so the grid cannot bind it. The screen also needs two more things. It needs a flag for suppliers already on the catalogue, which is view state and not entity data, so a plain Set-backed field fits. It also needs to learn when a row's dirty state flips so it can requery its commands.

I'll add IsApplicableForAllOffice using the existing Entity-guarded pattern. Like its neighbours, it returns the default and ignores writes when Entity is null. I'll override OnIsDirtyChanged, call the base first, and then invoke a RaiseCommandChange Action. I'm choosing a simple settable delegate over an event because the sibling view models are getting the same hook and the screen sets exactly one callback per row. The null-conditional invoke keeps rows with no callback set working. The screen code that assigns the callback and sets IsSupplierExists still needs wiring. A test should check three things: toggling the flag marks the row dirty, the callback fires on a dirty change, and a null Entity doesn't throw.